The status-poll timeout for the PSA66 ticket printer is written as a literal 10000 ms in two places: where the timer is created and where it is re-armed. If someone changes one and not the other, the printer drops back to searching at inconsistent times. The timeout should be defined once.

Right now getStatusTimer is built with a hard-coded 10000, and later, when a status response arrives while the printer is ready, the code stops the timer, sets Interval to 10000 again and restarts it. The surrounding comment explains that if no status arrives within 10 s, the getStatusTimeout path returns the printer to searching. The two literals have to match, but nothing enforces that. I'll name the value as a class constant, GET_STATUS_TIMEOUT, and use it in both spots. It must be const or static so it can be used in the field initializer. printTimer's 30000 is a separate timeout, and I'll leave it alone.

Behaviour stays the same as long as the constant equals 10000. The "10 seconds" comments then only describe the current value, so they could go stale and are worth a check. A test, if any, should pin down that the timer's Interval equals the constant both after construction and after a status-triggered restart.